For the Aldetix publisher, the mandatory-ad path in AdManager currently does nothing, so players on that build never see a forced interstitial. It should show a Tapsell interstitial, and the game should react when that ad opens, just as it does for the other publisher.

Right now AdManager builds a TapsellManager, wires RequestErrorEvent and AdRewardEvent, and preloads a default ad at startup. The mandatory-ad method, though, has an empty branch for PublisherEnum.Aldetix. Aldetix builds silently skip the ad, and HandleMandatoryAdOpened is never reached on that path. TapsellManager can only handle the rewarded flow through its _responseId. It has no interstitial call and no way to report that an interstitial opened.

I'm giving TapsellManager a ShowInterstitialAd method that requests from its own interstitial zone and shows the ad the moment it fills. It invokes a new InterstitialOpenedEvent in the open callback. I'm not reusing the preloaded rewarded ad, because that would consume _responseId, which the rewarded flow depends on. In AdManager I set InterstitialOpenedEvent to HandleMandatoryAdOpened next to the other handlers and call ShowInterstitialAd from the Aldetix branch.

There are edge cases. If the request or the show fails, the error is only logged and HandleMandatoryAdOpened never runs. That handling probably needs a look. A test should check that the opened event fires once per shown interstitial and that the rewarded ad state is left untouched.